Several small accessors in the AppData partial that cover money, medals, research points, rank, stamina, resident boxes and events still take parameters named p0 or p2. Reading a call to SubMedal, AddStamina or ExecEvent gives no hint of what each argument means, and the comment above ExecEvent has to describe its inputs as "event p0" and "p2". The parameters should carry names that say what they hold: an amount, a rank, a count, an event id, replacement arguments. The comments should read plainly too. Behaviour must stay exactly the same. The same cleanup is going on in other parts of the class.

The methods here are one-liners over SetInt and GetInt on save slots, plus the event runner. SubMedal, AddResearchPoint and SubResearchPoint take an amount called p0 and add it to or subtract it from a slot. GetNextExpHonbu multiplies p0 by 100. AddStamina clamps GetStamina() plus p0 to GetStaminaMax(), and SubStamina takes p0 away; both then call UpdateStamina. AddResidentBox adds p0 to SLOT_RESIDENT_BOX. CheckAlreadyEvent asks whether eventDone_ contains p0. ExecEvent(p0, p1, p2) does four things. It returns null if the event has already run, records it, and looks up eventData_[p0]. It runs each execsScript_ command through RunScript and joins the non-null lines. Finally, when p2 has at least one element, it puts either the name of the Human for p2[0] or the number itself into the talk.

Nothing here is broken. The problem is only that the names say nothing, so callers and the comments have to guess. I am picking names from what each body does. The amounts for medals and research points become point, which matches AddMedal's existing point. Stamina amounts become stamina. The resident box increment becomes count. GetNextExpHonbu's input becomes rank, because it sits next to GetRank and the result is the experience needed for that rank. Event ids become id. ExecEvent's third parameter becomes args, since it fills the <0> placeholder. The comment above ExecEvent gets rewritten to use these names, so it no longer talks about "event p0" and "p2".

I am leaving ExecEvent's object p1 and AddMedal's int p1 as they are. Neither body reads them, so I have nothing to tell me what they are for, and a made-up name would mislead more than p1 does. I am also not changing types. SubResearchPoint keeps its long parameter and AddResearchPoint keeps int, even though that asymmetry looks odd. Tidying it would change signatures for callers and is a different job from naming.

The one way a parameter rename can break callers in C# is named arguments. A call such as ExecEvent(x, p2: ids) or SubStamina(p0: n) would stop compiling. I still need to search the project for any call that passes p0: or p2: to these methods and update it. ExecEvent's optional parameters make that the most likely place for it. Positional calls are unaffected. The other AppData parts, and classes like FriendForm and BririlinService, are getting the same treatment. I should check that no new name clashes with a field or local in the same scope. In this file the new names are all locals to their one-line bodies, and ExecEvent already has locals talk, line, cmd and h, none of which collide with id or args.

Semantics must not move, so the edge cases to keep intact are the ones the bodies already handle. ExecEvent has to record the id in eventDone_ before the bounds and null check. That way, an id with no table entry still counts as done and later returns null right away. An empty talk still returns null. An args array that is null or empty still skips the replacement. AddStamina still caps at GetStaminaMax(), and SubStamina still does not clamp at zero.

The real check is that the project builds with no other edits. A test should show that ExecEvent on an unknown id returns null and leaves CheckAlreadyEvent true for that id. A second call on a known id should return null as well. When args holds a fighter id, the talk should show that fighter's name, and when no Human matches, it should show the number. It is also worth pinning that AddStamina past the maximum lands exactly on GetStaminaMax(), and that GetNextExpHonbu(rank) equals 100 times rank.